Agents need to read back the folder paths stored for a custom selection, but today paths only flow one way, from the agent into the database. An agent asking for a selection's paths should get the same entries the management client sees, such as "/home/docs".

Today the AutoMapper profile for custom selection paths maps the agent-side custom_selection_paths row into Database.Model.custom_selection_paths. Its comment says outright that there is no reverse map. Presumably GetCustomSelectionPaths on IAgentService therefore has no way to turn stored entities back into the agent's contract type. My guess is that it either fails at mapping time or has never been wired up. The management client already returns the path through its own GetCustomSelectionPaths, so the data is stored. What is missing is the way back to the agent shape.

The smallest fix is a reverse CreateMap in the same profile, with the comment updated to match. That is simpler than hand-copying fields in the service. I should still check that the agent service actually calls the mapper this way.

For the test, I'll extend the existing integration test. After creating the selection through the management client, it opens a DuplexChannelFactory channel to fixture.AgentAddress using NetTcpBinding with SecurityMode.None. It then asserts that GetCustomSelectionPaths, called with a fresh Guid and the selection id, returns the single "/home/docs" entry. The random Guid probably stands for an agent identity. Whether an unknown agent is allowed to read the paths needs a look.